When a capture finishes and its buffer is read back, progress is reported under the same LOADING status used for other work, so listeners cannot tell the buffer download apart. On the simulated device the buffer read never reports any progress at all. Simulated ADC parameters whose names carry an "@" suffix also fail to return a value. I want buffer reads to report their progress under a distinct downloading status, and I want those ADC names to return values.

In capture submode 2, the simulated device reads the buffer through getCaptureBuffer with a callback that forwards each block to OnCaptureProgress as CAPTURESTATUS.LOADING. However, getCaptureBuffer never calls that callback; its comment says so. It fills the rows-by-four array from ValueFor without reporting anything. The other device class uses LOADING for the same step. I will add a DOWNLOADING member to CAPTURESTATUS and switch both readers to it, so that LOADING keeps its other meaning. Subscribers that only check for LOADING probably still need a look.

For the progress reports, I will have the fill loop call the callback every 100 rows when the callback is non-null. A null callback then stays harmless. Calling it on every row would flood listeners for no benefit. The first report is at row 0, and the last is at the highest multiple of 100 below cap_depth. No report comes at cap_depth itself, so completion still has to come from the submode's own completed or failed path.

In ValueFor, the ADC branch converts everything after "ADC" to a double. A name such as ADC2 with an "@" qualifier therefore throws. I will keep only the part before the first '@'. A name without '@' is unchanged, since the split gives back the whole string.

Tests should pin down three things. First, a simulated capture read should emit DOWNLOADING events and no LOADING events. Second, the number of callbacks should equal the count of multiples of 100 below the depth. Third, an ADC name with an '@' suffix should return a value near 5 divided by the index.